The battle scene code cannot share its shadow types. BattleHandle declares the shadow-frame holder (FrameObj) and the shadow material enum (materialType) as nested members of itself. Meanwhile, other battle code is gaining its shared enums and small types as standalone definitions. These two should be shared definitions too, so every battle file refers to one copy. Shadow playback must behave as before: partner shadows get their material re-initialised on every call, and player and opponent shadows do not.

Today BattleHandle nests FrameObj, which has playerFrame and ohterFrame arrays sized by BattleHandle.shadowMax in Init. It also nests materialType, with play = 0, other = 1, playpartner = 2 and ohterpartner = 3. I am moving both out of the class into shared definitions. The frameObj field and the Frame GameObject stay in BattleHandle with the same names, so the code that fills them should not change. The shared enum probably uses a clearer member name for the own-partner value. The one reference in the shadow playback method therefore becomes materialType.playerPartner.

The risk is in the numbers. The playback method tests (int)material >= (int)materialType.playerPartner to decide when to call BattleShadow.InitMaterial. It also indexes ShadowMaterial by (int)material. The shared enum has to keep the same values and order: the two partner members at the top, starting at 2, and player and opponent below them. If it does not, the >= check catches the wrong shadows or the material index shifts. The moved FrameObj must still size its arrays from BattleHandle.shadowMax, because InitShadow fills exactly that many slots. I still need to check every other use of the old nested names and the old playpartner member in the other BattleHandle partial files and in callers. A check should pin down that the project builds. It should also confirm that partner shadows re-run InitMaterial on every call, while player and opponent shadows are only re-enabled.